The Grandchild (###) heading colour in settings is not its own setting. Changing it also recolours network links, and changing the network link colour recolours grandchild headings. Users want to set the two independently. Built-in themes and "reset to defaults" should give grandchild headings a proper value in both the dark and light palettes.

Today the settings colour list binds the "Grandchild (###)" row to ColorNetworkLink, so that row and the "Network Link" row read and write the same property. I will add a dedicated ColorGrandchild setting with a default of "#4EC9B0", which keeps the colour grandchild headings have now. SyntaxHighlighter needs a matching BrushGrandchild that is reloaded from settings next to the other content brushes. In the ThemePalette content colour dictionaries I will add a ColorGrandchild entry to each theme: "#4EC9B0" for the dark palette and "#167A66" for the light one, matching each theme's network link colour so the look does not change until a user edits it. The reset-to-defaults path must copy ColorGrandchild as well.

The renderer that draws ### headings probably still uses BrushNetwork, so it needs a look and should switch to BrushGrandchild. Settings saved before this change have no ColorGrandchild, and I assume they load with the default. A test should check that a theme switch sets the grandchild colour, that reset restores it, and that editing one colour leaves the other alone.